The shared smart-order enums have had their members renamed to all-caps spellings: order type, order side and trader type. The CYVIVEL smart-order dialog still refers to the old mixed-case names, so the project no longer builds. I want this dialog updated so it compiles again with no change in behaviour. Limit orders should still show and save the chosen price. Market orders should still show the market label and save a price of 0. Buy and sell should still map across correctly, and saved orders should still be tagged as CYVIVEL orders.

This dialog depends on the shared smart-order enums in several places. A switch on `ctrlOrderType.OrderType` shows `ctrlPriceSelector` for `SmartOrderType.Limit` and `ctrlPriceMarket` for `Market`. When a saved `clsSmartOrderInfo` is loaded, `SmartOrderSide.Buy` maps to `CYVIVELOrderSign.Buy` and every other side maps to Sell. The stored price is restored only for limit orders. The request object sets `CYVIVELOrderPriceType.Market` for any type other than Limit. On save, the price checks run only for limit orders, `TraderType` is set to `SmartOrderTraderType.Cyvivel`, and `OrderPrice` is 0 unless the type is Limit. The add path and the update path repeat the same assignments, except that only the add path sets `AlertId`.

The need is purely mechanical. The enum definitions now use `LIMIT`, `MARKET`, `BUY`, `SELL` and `CYVIVEL`, so every old reference in this file fails to compile. No logic should move. Each comparison, ternary and switch case keeps its exact shape, including the asymmetric checks: "not LIMIT means Market" in the request, and "not Buy means SELL" when saving. I will leave those as they are.

I could add the old spellings back as aliases in the enum definitions, or mark them obsolete. That would give every enum two spellings for the same value and only postpone the cleanup, so I will update the call sites directly. I also have to be careful not to uppercase things blindly. `CYVIVELOrderSign.Buy`/`Sell` and `CYVIVELOrderPriceType.Market`/`Limit` are separate types and keep their current names. The Nordevio dialogs move `NordevioOrderExecutionType` the other way, from `LIMIT` to `Limit`, so a blanket search-and-replace would break things.

The main edge case is how these enums leave the process. If `clsSmartOrderInfo` is serialised by member name when `SmartOrdersService.Instance.AddSmartOrder` or `UpdateSmartOrder` sends it, the renames change the payload text. That is probably intended, to match what the service expects, but it needs a look. Orders already persisted under the old names would also need to parse. If the values travel as integers, only the declaration order matters, and that should be confirmed as unchanged. The same question applies to any translation or resource lookup keyed on the enum's `ToString()`.

The same update has to happen in the other dialogs that use these enums: the Nordevio order and smart-order dialogs, the other CYVIVEL smart-order dialog, and the paper-trading order details control, which also moves to upper-case `PaperTradingOrderType`/`PaperTradingOrderSide` members. Some members appear in those files in their current spelling, such as `SmartOrderType.Price`, `SmartOrderTraderType.DTR` and `SmartOrderTraderType.Nordevio`. I need to check whether they are meant to stay that way. After that I will search the whole solution, including designer files, for any remaining old names.

A test should first confirm the build. Then it should round-trip a limit buy and a market sell through save and load. For a limit order, check that the price is kept and the price selector is visible. For a market order, check that the price is stored as 0, the market label is shown, and a reload does not overwrite the suggested price. Check that the side maps correctly both ways and that `TraderType` comes back as CYVIVEL. If names are serialised, it should also pin down the exact text sent to the service.